The constructor parameter for the service provider is misspelled as "serviceResovler" in OWCompatibilityFlagsRemover and in the matching constructors of the other troubleshooter plugins and the plugin loader. It should read "serviceResolver" everywhere, so the code reads cleanly and searches for the name find every occurrence.

The OWCompatibilityFlagsRemover constructor takes an IIxneviaServiceProvider named serviceResovler. It resolves the logger, analytics and registry services through it with the null-conditional operator, so a null provider leaves all three fields null. The misspelling is purely cosmetic, but it is repeated across several plugins and in PluginsLoader. Fixing it in only one place would leave the codebase inconsistent, so I rename it in every constructor that carries it. The resolution calls and the null-conditional behaviour stay exactly as they are.

A parameter rename in C# is not fully invisible. Any caller that uses a named argument, such as serviceResovler: provider, would stop compiling. The name also appears in reflection metadata. So I still need to search the whole solution, including tests and any reflection-based plugin activation, for the old spelling. Behaviour does not change, so no new test is needed. The existing construction tests, including those with a null provider, should still pass once the build succeeds.